ProcessFiles in EbulaHlp is hard to follow because its locals have names that say nothing: `list`, `num`, `arr`, `i1`, `i` and `str`. A reader has to trace each one to learn that they hold the failed targets, the failure count, the [index, path] pair, the index, the source path and a failed entry. The code also carries casts that add noise. I'd like this method to read clearly so it is easier to review and to change later. The copy behaviour and the German result text in InstallResults must stay exactly as they are now.

ProcessFiles walks SrcFileList through Builtins.enumerate, so each item is an object array holding an index and a source path. It copies each source to the TgtFileList entry at that index and overwrites any existing file. When a copy throws, it bumps a counter and appends the target to a list. After the loop it writes a summary into InstallResults. The summary gives copied versus total, the dummyfilesused count and the error count. If there were failures, it also lists each failed target on its own line. The logic is fine, but the names `num`, `list`, `arr`, `i1`, `i` and `str` hide all of this. Worse, `i` is the string path and `i1` is the integer index, which is the opposite of what a reader expects.

My plan is a pure rename. `list` becomes `failedFiles` and `num` becomes `failedCount`. The loop item `arr` becomes `indexedSrcFile`, which matches the existing comment about [index, path] items. `i1` becomes `fileIdx`, `i` becomes `srcFile`, and the final loop variable becomes `failedFile`. I considered restructuring more, for example dropping the separate counter and using the list's length, or replacing the Boo runtime string helpers with ordinary concatenation. I'm holding back on both. The counter and the list are updated together in the catch, so they always agree. The RuntimeServices calls are used consistently across the summary formatting. Rewriting them would widen the change beyond what a reviewer can check at a glance for equal behaviour.

I'm also dropping two casts that add nothing. The `(int)` around RuntimeServices.UnboxInt32 goes, because that method already yields an int. The `(Boo.Lang.List)` cast on the result of `failedFiles + new Boo.Lang.List(...)` goes too. That one needs care. The removal is only valid if the `+` between two Boo lists is typed to return a List that can be assigned to the local declared as `List`. I believe it is, but I'll confirm it compiles rather than assume. If it doesn't, the cast stays. The Coerce-to-string casts stay, since Coerce returns object.

There are a few edge cases to keep in mind. `checked(failedCount + 1)` and `checked(count - failedCount)` keep their overflow checking. The catch still swallows every exception type and continues. The message template and its argument order must not shift: copied count, total, newline, dummyfilesused, newline, error count. Nothing outside this method should reference these locals, so no other code needs to change. The comment about both lists having to match in length and order still applies as written.

I don't see a test harness here, so I'd rely on a manual check. One run should mix copyable sources with at least one that fails, such as a missing source or an unwritable target. The InstallResults text should then be identical to before: the same counts and the same "Folgende Dateien konnten nicht kopiert werden:" block listing exactly the failed targets in order. A second run with no failures should confirm that block is absent.